The renderer hands out the session settings through an accessor named as if it returned an animator. The settings also mark the screen to open when a form closes with a "previous type". Both names mislead anyone reading the screen-switching code. The settings and the next-screen marker should be reachable under names that say what they are, with no change in behaviour.

At present CubeRenderer2.GetAnimator() returns the AppSettings object, and GameFormBase even needs a comment saying the animator doubles as the session settings. SetPreviousType and GetPreviousType do not record a past screen. Every caller uses them to say which form should open once the current one closes: PauseMenuScreen picks LevelSelectForm or SolverForm, SetupForm and AboutForm2 pick PauseMenuScreen, and the base constructor defaults to PauseMenuScreen. I am renaming the accessor to GetSettings and the pair to SetNextForm and GetNextForm. That is cheaper than keeping old names with better comments, because every call site already reads wrong.

It is a pure rename, so the forms, GameFormBase and CubeRenderer2/AppSettings themselves all have to follow, and so does the GameFormBase comment. These tests call the accessor and reset the marker to null so no follow-on form opens, and they need the same update. SetCurrentType I leave alone. The tests should still pin down resume-to-same-cube and the free-play move counting, unchanged.